Every dialog view model (signing, certificate selection, certificate request, encryption, decryption) builds its own OK and Cancel commands. Each one checks the window accessor, stores it and sets the dialog result true or false in the same way. Only the condition for enabling OK differs between them. We want that shared behaviour defined once, so each dialog states only when its confirmation is allowed. The dialogs must keep working exactly as they do now.

SignWindowViewModel currently takes an IOperationAccessor, null-checks it and keeps it in a field. It creates AcceptCommand, which sets DialogResult to true and is enabled only when CertificateInfo.Certificate is not null, and CancelCommand, which sets it to false. It already derives from ViewModelBase for property-change notification. The other dialog view models repeat the same block and differ only in their accept predicate. Some of them do not yet derive from ViewModelBase, and the decryption dialog has no predicate at all. I'll move the accessor, both commands and the null check into ViewModelBase's constructor. The accept condition becomes a protected virtual CanAccept that returns true by default. SignWindowViewModel then passes the accessor to base and overrides CanAccept to check for a certificate.

A virtual method is the right shape here, rather than a constructor delegate, because the predicate reads subclass state. There is one subtlety: RelayCommand is built in the base constructor with the CanAccept method group, before the subclass constructor has assigned its fields. That is fine as long as it is only invoked later, when WPF queries CanExecute. The default must stay true so the decryption dialog remains always acceptable. Every subclass of ViewModelBase now needs the new constructor, so the remaining view models, including the encryption one, still need a look. A test should check that AcceptCommand in the sign window is disabled until a certificate is set, and that Accept and Cancel set DialogResult to true and false.